The loading-animation speed code in the loading script is noisier than it needs to be. It uses a verbose cast, `((float)2)`, and in `docase2` a single-use temporary. This should be tidied so it reads plainly without changing behaviour. The goal is easier maintenance, in step with similar cleanups elsewhere in the project.

In `startCaseone` and `docase2`, the speed for the "panel" Animator is computed as `((float)2)/loadTime` and stored in a local `animationShow`. Using the literal `2f` gives the same float division, so the result does not change. The existing comment still holds: a `loadTime` of 5 gives 0.4. If `loadTime` is zero, the division still gives infinity, as it does now. I am not changing that here.

In `startCaseone` I keep the local, because `Debug.Log` prints it. In `docase2` the local is only used once, so I assign `2f/loadTime` straight to the Animator's `speed`. I leave the repeated `GameObject.Find("panel")` calls alone to keep the change small. This matches the inlining planned in the scene and ads scripts. A test should check that the speed is still 2 divided by `loadTime`, for example 0.4 when it is 5.